A criterion cannot test whether a value falls inside a range in one condition. Callers have to pair a greater-or-equal criterion with a less-or-equal one, as the sick-leave visit matching does. I want a single inclusive range comparison that works both when evaluated in memory and when translated to SQL.

CriterionOperator covers equality, ordering, Like/NotLike and In/NotIn. In and NotIn already take a collection as the right operand. Is and IsNot are aliases for Equal and NotEqual. A date range is written as two criteria, which spreads one condition over two lines. I am adding a Between member whose right operand is a pair, from and to, with both bounds included. I put it after NotIn and before the aliases so the existing values stay unchanged. I also extend the summary comment to say that Between takes a pair of bounds.

The evaluator needs a branch that flattens the right operand. It returns false when the left value is null, when there are not exactly two bounds, or when either bound is null. Otherwise it compares the left value against both bounds after converting them to its type. The SQL builder emits column BETWEEN p1 AND p2 and throws NotSupportedException if it is not given a pair. Tests should cover the inclusive edges, a null left value, a wrong bound count, and matching SQL output.